When a remote-source refresh is cancelled while it waits for another refresh's lock, its cleanup still releases that lock, even though the lock belongs to the other refresh. This can let two refreshes run at once. A cancelled waiter should leave the lock held by its real owner.

In the refresh method, the finally block releases refreshLock whenever CurrentCount is 0. That count only says someone holds the semaphore. It does not say this call holds it. If WaitAsync throws because refreshCancellation fires while another refresh holds the lock, the count is still 0. The cleanup then releases a permit it never took, which frees the lock under the running refresh and lets a second refresh in. I'll keep a local lockTaken flag, set right after WaitAsync returns, and release only when it is true. That ties the release to ownership rather than to shared state. RefreshAppCache still runs either way, as the comment says.

A test should take the semaphore itself, through reflection on the static field. It then starts a refresh, cancels the "Updating remote sources" task while that refresh waits, and awaits it. Finally it asserts CurrentCount is still 0 and releases in a finally block.